When a video is set up to navigate through the action list but no chapter is currently active, reaching the end of the video fails instead of moving on. The video should still go to its configured target scene, so players never get stuck on a finished video.

At the end of a video, the controller loads `config.targetScene` directly in the first branch. Otherwise, in the action-list case, it reads `ActionList.currentChapter.CurrentAction` to decide whether to navigate. It only proceeds when the current action is not a `PAUSE_BLUR`, or when its subtype is `NONE_BLOCKING_OUTRO`. If `ActionList.currentChapter` is null, that read throws, and the video ends with no navigation. I want a missing chapter to count as "nothing blocks navigation". So I will add a null check as the first disjunct of the same condition, which sends that case into the navigating branch. The alternative is to skip navigation when there is no chapter, but that would strand the player on a finished video.

I still need to check the body of that branch. It must not touch the chapter itself when the chapter is null. The test should clear `ActionList.currentChapter` and create a config with the action-list flag set. It should then let the video run out with a wait of 5.1 and assert that the "Interface" scene loads.